The bonfire party, activity 10 in the hall, has no working end-to-end path. From its page in the activity hall the hero should be led to the party's NPC while the event is running. There a panel should list the drinks with the counts in the bag. Clicking a drink the hero lacks should show the game's tip naming it. Clicking a drink the hero holds should take one from the bag, fill the party's bar and grant its exp. Walking away from the fire should close the panel. This is a core timed activity, so players need it to work.

The hall already has jobs covered by tests, such as the hero tournament's sign-up, and they follow a pattern. A test opens the hall, clicks a category and an entry, and then drives the game through panels found by their scene paths. The bonfire party lives under category 45 and entry 24. Its go button on BonfirePartyActPanel should route the hero to NPC 90000, and the mission title should show text 302243. The FunctionBtn there opens BonfirePartyPanel. The drink list, the lack-of-drink tip (text 7636 with the drink's name), the sipping and the bar's label (text 3067) all have to work together with the role's BonfireDrink state. The code that backs each step lives in other files, and I still need to check how much of it exists.

The activity only runs inside its window. I could wait for the real schedule or fake the clock, but it is simpler to move the config row's actTime and endTime to cover the whole day. A finally block restores the old values so other tests are not affected. The hero is levelled to at least 30, probably the entry's minimum, and given one 711001 wine so there is a drink to sip. The second drink stays at count 0, which exercises the tip path. I have to assert that this click does not change BonfireDrink.

Sipping can cross a level boundary, so asserting the exact exp would be flaky. The exp check therefore accepts either a gain of exactly 50 or a higher level. The bag count must drop by exactly one. The bar label should read the fill for the value 2, which I have to confirm matches how the fill is counted after one sip. The hero also has to run briefly after arriving so the NPC's function button becomes clickable.

Last, the test steps off with a stick command toward 128 140. It expects the panel to unload within 5 seconds while the scene stays the city. That pins down that leaving the fire closes the panel and does not leave the scene. Talking to the NPC hides the hall but does not unload it. So the test unloads ActivityPanelNew afterwards if it is still there, to keep later hall tests clean.